When a new entity type is registered with the library, its pool is pre-filled with far too many instances. It currently gets one instance per maxAmount of every entry already in the library, not just its own. The pool should start at exactly its own maxAmount. This keeps memory and startup cost predictable and makes pool sizes match what each entry declares.

Right now, registering an entry at newLibraryData runs a nested loop. The outer loop walks every entry in entityData, and the inner loop counts down that entry's maxAmount. Every iteration calls GetInstanceForce on the new entry's spawnedEntities and prefab, then Activate. So the new pool receives the sum of all entries' maxAmount values, and the index j only decides how many times to spawn. The comment above the loop even describes this behaviour. It is almost certainly a mistake: an entry's maxAmount should govern only its own pool, and this way each registration grows as the library grows.

The fix drops the outer loop and counts down from entityDataTemp[newLibraryData].maxAmount alone. The spawn call and the Activate call stay as they are, and the comment needs rewriting to match. A maxAmount of zero or less just pre-fills nothing. A test should register a pool and assert that spawnedEntities.Count equals maxAmount right after the first spawn and reuse. That pins the count regardless of how many other entries exist.